The save/load code for collectables still carries leftovers. A variable named loadedLevelList suggests per-level data, but it holds the whole collectable list. The save method also declares a string, levelData, that is never used. Both mislead readers and add compiler noise. The code should read accurately and carry no dead locals, with no change to what is saved or loaded.

In the load path, the JSON read through SaveDataManager.Load is parsed into a CollectableListData called loadedLevelList. Then a nested loop copies every saved entry whose id matches one in collectablesData. Nothing about it is per-level, so I'm renaming it loadedList everywhere it appears: the declaration, the inner loop bound, the id comparison and the assignment. The behaviour stays the same. The inner loop still does not break, so a duplicated id in the saved data still lets the later entry win. The whole entry is still replaced, not just the collected flag. In Save, levelData is set to string.Empty and never read, so I'm deleting it. The ToJson call and SaveDataManager.Save stay as they are.

I'm making the same sort of cleanup elsewhere: the unused jsonString in HackManager.Save, a redundant Vector3 copy in CreditsScreen, and a cast in LocalisationManager.GetTranslation. I still need to check that the cast really is redundant for the type localisationJSON indexes to. For this file, the useful test is a save/load round trip showing the data is unchanged, including how a duplicate id resolves.